Navigation in the postcard creation wizard misbehaves. The "can go forward" check sometimes lets the user advance past the last step, or stops them too early. Skipping forward from the Video step to Customization lands on the wrong position. Entering a step from its start or end right after a jump or a step back can start from a stale position. All three should land the user exactly where expected.

The forward-navigation predicate compares `x.CurrentIndex` against `x.StepsCount - 1`, but `CurrentIndex` is a child index, while `StepsCount` probably counts virtual steps that include the inner steps. When a child has inner steps, the two scales differ, so the bound must be `Children.Count - 1`. In the Video skip path, `incStepCount` is set to the raw child position of Customization. That value is a child index, yet it is used as a step increment. The real increment is the virtual offset of Customization, the sum of `InnerStepCount` over the children before it, minus the current `VirtualIndex`. If Customization is absent (-1), the increment should be 0.

In both the jump-to-child method and the step-back method, `CurrentChild.EnterFromStart`/`EnterFromEnd` is called before `VirtualIndex` is updated. `CurrentChild` is probably derived from `VirtualIndex`, so the call goes to the old child or to stale state. I move each call after the index assignment. Tests should cover these cases: the can-advance bound with children that have inner steps; the skip from Video with and without a Customization step; and that going back or jumping enters the destination child, not the previous one.